Copying a processing product's ingredients works the first time. A second copy made with the same object instance fails because the source ingredient keys are already recorded from the earlier copy. Repeated copies on one instance should each succeed independently.

The instance field newPrimaryKeys maps each source ingredient key to the key of its copy. It is created once per object and never cleared. The copy method loads the rows for PK_VerarbeitungsProduktZuVerarbeiter and fills the map with Dictionary.Add. A second call on the same instance therefore tries to add a source key that is already present, and Add throws. Even if the source keys differed between calls, stale entries from the earlier copy would stay in the map and could mislead any later lookup.

The smallest fix is to clear the map at the start of each call, right after the data is fetched and before any rows are copied. I prefer this to switching to the indexer, which would silently overwrite entries and still keep old ones around. I also prefer it to making the map a local, because other members probably read newPrimaryKeys after the copy, and that still needs a look. The summary comment also needs updating, since it currently says the map is never cleared. A test should call the copy twice on one instance with the same source key and expect no exception. It should also check that the map then holds only the second copy's keys.